In joined openings, the top cripple placement beside the left trimmers reads how far a header passes over the trimmers and the size of the trimmer that stops it. That size must stay a number after the trimmer managers' pass-through query changed. Otherwise cripples are misplaced or the updater no longer builds.

Both branches of the top cripple code, one for LeftMainTrimmerStudsManager and one for LeftTrimmerManager, call GetPassThroughDistanceTop with a discard for the distance and out var rightDistance for the second value. That value is then used as a size. The trimmer manager now has its own overload that hands back the stopping trimmer as a FamilyInstance in that same position. A separate extension method keeps the old answer of distance plus flange as doubles. With var, the compiler picks the instance method, so rightDistance probably becomes a FamilyInstance and the arithmetic that follows breaks.

I will declare the variable as out double. Out parameters need an exact type match, so the instance overload no longer applies and the extension method is chosen. The extension returns true when there is no analyzer, so I need to check that the if (res) and if (!res) branches still behave as intended. Other callers that use out var this way still need a look. A test should confirm that the flange value used here is a size, on both the right side and the left side.